The backend-platform parsing code declares a throwaway local that exists only to hold null, and it is passed as the fallback when reading "backend.N" properties. The temporary makes the loop harder to read. The parsing should read cleanly with identical behaviour, to keep the code easy to maintain.

Right now the method builds the key "backend." + count. It calls galrerel.Utility.GetStringProperty with backendData and a local nullString whose only job is to carry null as the default. It keeps doing this, bumping count, until the result is null or empty. The local adds nothing. It is set once, never changed, and only passed along. I want to pass the null literal straight to both calls, the first read and the one inside the loop. A related cleanup in another file inlines the customTextKey local in the same way.

The one risk is overload resolution. A typed string variable chooses the overload without doubt, but a bare null might be ambiguous if GetStringProperty has another overload whose third parameter is also a reference type. I still need to check its signatures. If the build resolves the call cleanly, nothing changes at runtime. A test should confirm that consecutive backend.N keys are all collected and that the loop stops at the first key that is missing or empty.